The MIS user code refers to enum members under unclear, prefixed names, such as a "dalbezo…" priority value and a "dalbezo…" error code. These probably do not match the current definitions of MISMessagePriority and AtStdErrorCode. The code needs to build against those enums again and keep its queueing and error-return behaviour.

Right now the queueing method compares a_priority with MISMessagePriority.dalbezoMISMessagePriorityLow and, on a match, appends the message to the end of m_messageQueue. The add-user and delete-user paths return (int)AtStdErrorCode.dalbezoELError when m_userCollector.AddUser or DeleteUser fails, and 0 otherwise. The odd prefixed names are unclear and probably don't resolve against the enums as they now stand. Related call sites elsewhere in CALBEREL.Atlas.User are being moved to the current API names too, for example the ATUserPasswordComplexity values, ATTemplateQueryParam.ATTemplateGuid and the two-argument UserSave.

The error code is a straight rename to AtStdErrorCode.ELError. The priority needs more care. The old name says "Low", but the member to use is MISMessagePriority.Normal. I still need to check that Normal really is the value callers pass for ordinary messages, so the branch that appends at the end keeps the same meaning. Otherwise messages could end up in a different place in the queue. A test should enqueue a Normal message and check that it lands at the end. Another test should make AddUser and DeleteUser fail and check that the returned int equals (int)AtStdErrorCode.ELError.